When a wireless camera stops projecting, the app deletes whatever board page happens to be current. If the user has moved to a different page, that page is lost. The handler also crashes if the camera's IP has already been removed from the wireless camera list, for example after a disconnect. Stopping a projection should only remove the page that shows that camera, and it should never crash.

Right now WirelessCameraServiceOnProjectStopped takes EC.BoardApi.CurrentSlideIndex and deletes that slide. It assumes the current page is the projection page, and nothing guarantees that. It then looks the camera up with First on WirelessCameras by IP, which throws when a disconnect has already removed the entry. It also reads curCamera.IsMainCamera without checking for null.

I want to find the slide by what it holds. The right slide is the one whose Elements include a WirelessCameraVisualBrush whose Ip matches the stopped IP. If no slide matches, nothing is deleted. Using the current index with a sanity check would still be the wrong slide whenever the user has moved away. For the camera I switch to FirstOrDefault and only take the SwitchToProperCamera branch when curCamera is non-null and IsMainCamera. A missing camera falls through to the other branch, which uses the main camera. I still need to look at that branch to confirm it behaves sensibly when the camera is gone.

Tests should cover three cases. First, a stop while a different page is current deletes only the matching projection slide. Second, a stop with no matching slide deletes nothing. Third, a stop for an IP already removed from WirelessCameras does not throw.